With the "current month" or "previous month" date filter selected, anything recorded early on the 1st, before the present time of day, is left out. The range should begin at midnight on the 1st so the whole first day is counted.

Today the current-month branch sets _fechaHasta to DateTime.Now and derives _fechaDesde by stepping back Day − 1 days. That keeps the current time of day, so at 15:00 on the 17th the range starts at 15:00 on the 1st. The previous-month branch has the same flaw. _fechaHasta is now minus today's day number, which lands on the last day of the previous month. _fechaDesde then steps back from there to the 1st, still carrying the current clock time. Records from the 1st before that hour drop out, and how many drop out changes with the time of day the user runs the filter.

The fix is to truncate _fechaDesde to its .Date in both branches, and to update the comments to say the range starts from midnight. I leave _fechaHasta as it is. In the current month it is "now". In the previous month it keeps the current time of day, so part of the month's last day is probably still cut off. That needs a look, but it is outside this task. A test should pin _fechaDesde to day 1 at 00:00:00 for both options, including early-morning and late-evening clock times.